When I change a chart's options through the Chart Options toolbar button, for example switching to the Reversed colour scheme, the options are saved in the chart's template, but the chart itself keeps its old colours. Disabled plots in the template also still get built onto the chart. Applying a template should draw the chart in the template's colours and show only the plots that are enabled.

ApplyTemplate in CChart exits if there is no moTemplate. Otherwise it terminates the existing plots, asks the template for its plot templates through GetPlots, and calls SetupSystemPlot for every one of them. It never reads the template's colours. The chart's own fields, mlColorBackground, mlColorText, mlColorGrid, mlColorBarUp, mlColorBarDown and mlColorVolume, keep whatever they held before, so a scheme picked in the options dialog has no visible effect. I'll copy those fields from the template at the top of ApplyTemplate, before the plots are rebuilt. The background and grid come from the ColorBackground and ColorGrid properties. Text, the up and down bar edges and volume come from the settings mnColorText, mnColorPriceBarEdgeUp, mnColorPriceBarEdgeDown and mnColorVolumeUp. Doing this here, rather than in the dialog's close handler, means every route that applies a template picks up the colours.

In the plot loop I'll skip any plot whose Plottable is a CPlottableBase with Enabled false. A plottable of another type, or a Nothing one, isn't a CPlottableBase, so it is built as before. Whether the drawing code actually uses these fields for the control's BackColor still needs checking. The toolbar test should set the Reversed scheme in the dialog, close it, and assert that the ctlChart's BackColor is black.